In the DB build condition dialog, typing a date range key by key into the date editors of the condition table does not give a working filter on Mono. The typed digits do not hold in the date box, so a BETWEEN condition on an order date fetches the wrong rows. Also, the date box's drop-down calendar shows no day numbers at the grid's small font. The aim is that typing dates such as 20240402 and 20240405 gives a condition that fetches exactly the orders in that range, and that the calendar is readable.

UDateBox rebuilds its mask as the user types. Inside ignoreChangeBlock it clears Mask, rebuilds TokenPositions, joins each token's GetMask for the current era and value, and sets Mask again. On Mono, setting a new mask probably drops the text the MaskedTextProvider held. So each digit that makes the box remask loses what came before, and the typed date never comes together. The fix belongs in that routine. Before I clear the mask, I take the provider's text with ToString(False, False), or an empty string if there is no provider. After I set the new mask, I put that text back, but only if the provider's text now differs. That way runtimes that keep the text are left alone. The restore stays inside the ignore block, so it is not taken as a user edit.

The calendar trouble is separate but shows up in the same place. The drop-down form copies the target's font onto its MonthCalendar. At a grid's 8.25pt font, Mono's calendar draws no day numbers. I would rather not change the font for every runtime. When Mono.Runtime is present, I give the calendar Style.MStyle.CONTROL_FONT, the font the inputs use.

Setting Text directly in tests would skip the remasking path that breaks, so the tests have to feed keys the way the message loop does. I send WM_KEYDOWN (&H100) through PreProcessMessage. If that does not handle it, I call WndProc by reflection with WM_CHAR (&H102). The input tests get a shared Type helper for this. In the fetch test I write the same loop inline.

For the unit test, a date input with its inner box set to 8.25pt takes "20240315" and must report 2024/03/15 as its value. I then drop the calendar down, draw it to a bitmap, and count dark pixels (brightness below 0.3) in its lower half. It must have more than 100, so the day numbers are proven drawn without checking exact layout.

The end-to-end test runs against the sample Postgres database named by TEST_PG_ODBC. It saves a runner in BUILD mode on orders with id and order_date, ordered by id, and saves a BETWEEN condition on order_date as the db_build param. A robot then drives FmFetchDBBuild. For each of the two _cond_param_ fields it focuses the field, starts the edit, types the date and leaves with ENTER, then clicks preview. It reads the ids from FmPrintPreview's DataSource, closes the preview, and closes the dialog. The run must return 0 and the ids must be exactly 102, 103, 104. That checks both that the typed range reaches the WHERE clause and that the range bounds behave as intended.